Several triangulation behaviours in the DTM have no tests, so a regression in any of them would go unnoticed. Wanted: tests showing that a point added first, far outside the rest of the cloud, still joins the mesh and the surface area stays correct; that triangle centroids stay exact at large survey-style coordinates; that containment searches still find the right triangles after points are added and the mesh is triangulated again; that inserting a line leaves no bad triangles; and that vertex-list cleanup responds properly to different tolerances and to its flag.

Right now the tests cover a basic grid, interpolation on its plane, line insertion that checks vertex counts and heights, and one tolerance case of `sDtmVertexL.ClearVertexList`. Each of those runs along the easy path. I want to cover the cases where a triangulator tends to fail quietly: point order, large coordinate magnitudes, stale lookup state, and tolerance limits. This is test-only work. If one of these fails, the fix belongs in the production code and gets its own look.

The first case adds a point at (50, 300) before a 3×3 grid spanning 0 to 100, so it gets index 0. An incremental or sweep build can mishandle a first point that sits far from the rest. I check two things. Some triangle in `generateDTMlite().triangleList` must use vertex 0. The summed area must equal the convex hull, which is the 100×100 square plus the triangle (0,100), (100,100), (50,300), or 20000 in total. A missing or overlapping triangle would change that sum.

For the coordinate test I use `GenerateOrthogonalGridWithJitter` with an origin near 350000, 4500000, which is typical of projected survey data. At that size, computing a centroid through offsets, or in single precision, would drift. For each triangle I compare `GetTriangleCentroid` against the plain average of its three corners from `GetPoint`, to 6 decimal places. The search test starts from `GridDtm()` and confirms that `FindTriangleContainingPointInRange` gives a single hit, which probably builds whatever index the search uses. Then I add four points and call `Triangulate` again. After that, every triangle's centroid has to return a result set that contains that triangle's id. If the index is cached and never rebuilt, the ids will not match.

In the line-insertion test I add a check that `DisableBadTriangles()` returns 0 right after the vertex count assertion. Splitting edges at every crossing is exactly where slivers or degenerate triangles could appear. The count returned should be what that method reports as disabled, but its exact meaning still needs a look before I rely on it.

For `ClearVertexList` the existing list of four vertices already gives ids 0 and 2 at tolerance 0.01 with the flag false. I am adding three more cases. A wider 0.03 should leave only id 0. A tighter 0.001 should keep 0, 1 and 2 but still drop id 3, which sits at (1, 1.001). With the flag true at 0.01, all four should survive. The flag name is unclear to me, so I will confirm its meaning in the method before fixing that expectation. Together these cases pin down that the tolerance is monotonic and that the flag switches removal off.